The end of the monophase electrical power setup still refers to single current, voltage and power values by names that no longer match how the formulas are held, which now is in per-phase collections. The project probably does not build because of this. The five main-meter values, the meter readouts and the returned active power should all point at the single phase's stored formulas. Otherwise the meters and callers would not show or receive what was actually computed.

At the end of the method, the code sets the signal types on current_rms, voltage_rms, power_active, power_apparent and power_reactive. It registers four of them plus cycleFreq with a MainMeterConfigSetupInfo for ElectricalPowerMonophase, adds that setup to mainMeterConfigSetupInfos if the list is not null, and returns power_active. Earlier in the method the formulas are probably now stored in plural, per-phase collections (currents_rms, voltages_rms, powers_active, powers_apparent, powers_reactive). The singular names then either no longer resolve or no longer refer to the stored formulas. Other files are getting similar build fixes, such as nameof targets moved to the right interfaces and the enum renamed to InvalidDQ0SetupReason, so this fits the same cleanup.

This is the monophase path, so there is exactly one phase and element 0 is the right entry. I will index [0] on each collection rather than bring back separate singular locals. Keeping parallel variables would risk them drifting from what was actually stored. I need to check that every collection is filled before this point, so that index 0 exists even for a one-phase setup. The ordering comment still holds: signal types are set after storing and after the operation update.

Nothing else in this block changes. cycleFreq is still added, powers_reactive[0] still gets a signal type but is not put on the meter, and a null list still skips registration. A test should check that the returned provider is the stored active-power formula. It should also check that the five signal types land on the element-0 formulas, that the meter setup lists the four providers and then cycleFreq in order, and that passing null still returns the active power.